The scheduled-job database entity (the one holding ExtraRun, LastRun and SenderUserId) is missing columns the data needs: a link to an internal cron job, a link to a log event, and a job name. Code cannot read or set them today. They should be exposed like the existing properties, with change tracking.

Right now this entity only exposes ExtraRun, LastRun and SenderUserId. Each is backed by a private field and set through SetProperty with nameof, so change notification fires. The other columns are simply not mapped, so callers cannot see them. The same gap shows up in several sibling entities (Product, PurchaseLimit, CashRegister and others), and I am filling those in the same sweep. I'll add InternalCronJobId and LogEventId as nullable ints. They probably point to optional related rows, and a job with no internal job or log event must still load. Name goes in as a string. I'm using backing fields with SetProperty rather than auto-properties, which keeps notifications consistent with the rest of the class.

I'm not adding navigation properties for the two ids yet. That needs a look at whether the target entities exist and how the relationships are configured. The mapping configuration and any migration or schema files still need checking for column names, lengths and nullability. A test should set each new property and assert that a change notification is raised with the matching property name. It should also assert that null values for the ids round-trip through the context without errors.